In the Perversy project-scanning code, two string loop variables are named `i`. One walks the files found in the project folder and checks them against the project's tracked files. The other walks entries from a file listing and splits each one on "?". Both sit near an inner loop that uses the integer index `j`, so a reader easily takes `i` for an index too. Please rename them so each name says what the value holds, with no change in behaviour.

The scan loop takes each path from `fis`. It skips the project archive by its ".PerVerSy-7z" extension and compares the path, minus the project path and one separator and lowercased, with `p.Files[j].Path`. It then checksums the file with `GetFileCheckSum`, or builds a new `PFile` from a `FileInfo` when no match is found. Every use calls the variable `i`, and `j` is a real integer index right beside it, so `i` reads like the outer index of a nested pair. In the listing loop, `i` is a raw line that gets split on "?" into tokens, and that name tells the reader nothing either.

I'll rename the first to `file`, since it holds a full file path, and the second to `entry`, since it is one record of the listing. Both loops are `foreach` over strings, so the rename is purely local. I have to catch every reference inside each body: the extension check, the substring comparison, the checksum call, the `pf.Path` assignment, the `FileInfo` constructor and the `Split` call. I'm not touching the logic around them, including the `Substring(prjpath.Length + 1)` assumption about a separator and the case-insensitive match. The existing comments still read correctly with the new names.

Before settling on `file`, I'll check that no enclosing variable in that method already uses the name, so it shadows nothing. The behaviour doesn't change, so no new test is needed. A successful compile plus the existing scan and listing paths giving the same results is enough.